The pager's SQL builder pastes filter values and field names into the generated WHERE and ORDER BY text exactly as the caller sends them. Comparison, IN, NOT IN and BETWEEN values should become properly quoted SQL literals, and field names should be checked before use. The existing test should expect the quoted form.

Right now `ParseWhereOperator` builds Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual by dropping `where.Value` straight after the field. In and NotIn join the split tokens raw, and Between puts `tokens[0]` and `tokens[1]` in unchanged. The Contains, StartsWith and EndsWith cases already go through `EscapeLikeValue`. The order builder also writes `order.Field` raw. So a value holding a quote, or a field holding arbitrary text, changes the shape of the statement. I plan to add one helper that wraps a value in single quotes and doubles any embedded quote, probably the same rule the LIKE path already follows. I also plan a regex-based check for field names, and to use both in every branch and in the order builder. That is better than patching each case by hand.

The side effect is that numeric values now become string literals, for example `BETWEEN '1' AND '9'`. That depends on the database converting them when it compares. I accept that rather than trying to guess which values are numbers. The empty-token cases still return `1=0` and `1=1`. In `PageTests`, the combined Between/Contains assertion should expect the quoted Between bounds. The `'%o''h%'` LIKE output stays as it is, and the null-field case should still throw `ArgumentNullException`.